The journal control leaks GDI resources while it draws. Each time the journal list is redrawn, new fonts, pens and brushes are created and never released. This matters when the control is redrawn often or held open for a long time. Handle counts grow, and the app can slow down or fail when the per-process GDI limit is reached. The rendering should look exactly as it does now, and repeated redraws should no longer pile up undisposed drawing objects.

Right now `DrawForm` sets `dataFont` and `textFont` to new `Font` objects on every call. It never disposes the old ones, so each redraw orphans two fonts until the finalizer runs. The paint loop makes things worse. For every item it allocates a `Pen` for the border rectangle, a `SolidBrush` for the time text, one for the colour dot and one for the event text, and none of them is disposed. With many items and frequent redraws, that adds up to a steady stream of GDI handles that the garbage collector frees only when it gets around to it.

For the fonts, I dispose the previous instances before making new ones. I use null-conditional calls, because on the first call both fields are probably still null. Whether the control also disposes them on teardown still needs a look. For black pens and brushes I switch to the shared `Pens.Black` and `Brushes.Black`. They give the same 1-pixel black outline and black text, and they must not be disposed. That is why they must not go in a plain `using` block. The dot colour changes per item with `colorCircle`, so it can't come from a stock brush. There I wrap a `SolidBrush` in a `using` block around the `FillEllipse` call. I leave caching per-colour brushes aside, since it adds state for little gain.

A test should draw the form many times in a row and check that the output stays the same: the borders, the time and event text, and the coloured dots. It should also check that GDI handle usage stays flat instead of climbing with each redraw.